The silver dungeon of the crusader quest never gets a Pactmaker altar, even though Pactmaker is meant to be the only god it offers. Entering it, as the live-fire tutorial's end button does, should produce exactly one altar, and that altar should belong to Pactmaker.

In SilverCrusaderDungeon, the altar-placing override clears godTypeList and adds typeof(GodPactmaker), then stops. It never hands control back to the base placement, so the restricted god list is built and then ignored. No altar ends up on the grid. The fix I want is to call base.PlaceAltars() once the list is narrowed. The base logic then places from a list that holds only Pactmaker. The alternative is to construct an AltarInteraction by hand in the override, but that would copy the base's placement rules. It's better to let the base do the placing and only constrain its input.

The test should enter the dungeon the way the tutorial does. It starts a fresh run with DungeonTests.NewRun, enters a new SilverCrusaderDungeon, then scans every grid cell's pickup list for AltarInteraction. It should assert exactly one altar, so a missing altar fails and so does a duplicate. It should also assert that the altar's god is a GodPactmaker. Whether the base always places exactly one altar per dungeon probably still needs a look.